In the set grid, when a row is validated, its pressure limits and flow are checked against every connected pump, not just the pump that row belongs to. A value that is valid for its own pump gets rejected because another pump has different limits. Each row should be validated only against its own pump.

Right now the row-validation handler converts the row with ConvertToSet and then loops over every entry in Ctrls. For each one, it casts to IUCPump and calls ValidatePressLimit with the row's MinPress, MaxPress and Unit, and then ValidateFlow with its Flow. So a row is accepted only if its values fit every connected pump. The existing comment describes this, but it means a row for a small pump can be blocked by a larger pump's range, or the other way round. The caught exception is what rejects the row.

Each row header's HeaderCell.Tag probably already holds the pump the row belongs to, so I'll take the IUCPump from there and validate only against it. I'd rather do that than match against Ctrls by index or name, since the tag ties the row to its pump directly. If the tag is empty or isn't an IUCPump, the cast gives null and the call throws, which the existing catch handles. It's worth checking that every row's tag gets set. A test should cover two pumps with different limits, where a row that is valid for its own pump passes and a row that is out of range for its own pump is still rejected.